In Analytics_VIPThreeMonth, the local that holds the upcoming renewal number for the three-month VIP plan is named as if it counted yearly renewals. This misleads anyone reading or extending the analytics code. The name should match what it counts, and the logged event and values must stay exactly as they are.

Analytics_VIPThreeMonth clears shareAnalyticsMap and reads RENEW_VIP_THREE_MONTH_COUNT from PlayerPrefs, defaulting to 0. It adds one and stores the result under "RenewTime". It then logs "VIP_Renew_Three_Month" to ANALYTIC_MODULE.ALL. The local holding that number is called renewVipYear, which looks like a leftover from a yearly variant of the method. Someone skimming it could think the wrong key is being read. I'll rename it to renewVipThreeMonth, which follows the key and event naming. The value, the "RenewTime" key and the event name stay the same, so dashboards are not affected.

This is a purely local rename. Nothing outside the method refers to the variable, so no other code in the file needs to change. A yearly counterpart probably exists elsewhere in the class and could be checked for the opposite mix-up. A test only needs to confirm that the logged payload is unchanged: "RenewTime" equals the stored count plus one.